The main model service, the part that builds default reinforcement cages and their callouts, no longer builds. It refers to concrete section types, unit systems, leader aspects, leader attachment points and physical types by names that the project's enums do not define. It also declares the service class and its fields in a way that clashes with the rest of the service. The file should compile again against the real definitions, and behave as intended. Solid, secant, tangent and T sections should still get the right default bars and callouts. The 5 cm cover and the leader lengths should still be metric values converted into the project's units.

Today this part of the service does three things. CreateDefaultLongitudinalReinforcement chooses a code-based default cage for annular and solid rectangular sections. It adds left bars for solid, secant and tangent sections, and right bars for solid sections only. T sections get generic bars. The service then makes up to three leaders, left, right and shear, and the reset routines write their text. They size the leader tail from one metre converted into project units and append the length unit label to the cover of each layer that has bars. The logic looks right. The names do not. Names like AnnularSecant, AnnularTangent, SolidRectSection, TShape, UomSystemEnum.SI, LeaderAspectEnum.Text, FatherElementOriginEnum.LeftMiddle/RightMiddle/Bottom and PhysicalTypeEnum.PhysicalLength probably do not exist in the enums the model defines, so the file fails to compile.

The sibling services fail in the same way with their own invented names: INTERNAL, Metric, SIEngineering, SECTION_SIZE, SOLID_SLAB, Horizontal, MIDDLE, Top, and so on. They are being moved onto the same set of members: UomSystemEnum.M_KN_S_K, PhysicalTypeEnum.LENGTH, the Solid/Tangent section types and LEADER_-prefixed attachment points. I follow that set here, so that all services agree on what "metric base units" and each section type mean. M_KN_S_K is the metre-based system, so the comments that speak of SI metres still hold. The 0.05 cover and the 1-metre tail keep their physical meaning after the conversion to the project's units.

For section types the mapping is by meaning: AnnularSecant becomes Secant, AnnularTangent becomes Tangent, SolidRectSection becomes Solid, TShape becomes Tshape. I keep every condition in the same shape. Solid, Secant and Tangent still get left bars and the NTC2018 default cage. Only Solid gets right bars and a right callout. Tshape still skips the left callout and keeps its own crossSize from flange thickness plus web length. For leaders I use the purpose-named attachment points. The left one is LEADER_REINFORCEMENT_LEFT_OR_CIRC_REBARS, which also covers circular sections. The right one is LEADER_REINFORCEMENT_RIGHT_REBARS, and the shear one is LEADER_RINFORCEMENT_SHEAR_REBARS. That last spelling is odd, but it has to match the enum exactly. The aspect becomes LeaderAspectEnum.DEFAULT. Guessing geometry-style names again would only repeat the error. The reset routines presumably switch on these member values, so they need a look to confirm.

The class itself also needs attention. MainModelService is probably split across several files in this namespace, and this file declares it as non-partial with its own _project and _rebarDiameterCatalogForEU. I make the class partial and drop the two fields here, so each exists once in the combined type. I still need to check that another part of MainModelService really declares both fields, with the same types, and that every part carries the partial modifier. Otherwise the fix only moves the error elsewhere.

Edge cases are mostly about behaviour staying the same. The cover conversion must start from the metre-based system, or the 5 cm cover is off by a unit factor. The label appended to each rebar line must still be the length unit for the current unit system. The shear leader is still dropped when its reset produces no text. The default branch of the section-type switch must still leave crossSize and the text alone.

Tests should check several things. The project builds. A solid section's default reinforcement has both left and right bars. Secant and tangent sections get left bars only. A T section gets neither and no left callout. The cover, in a non-metric project, equals 0.05 m converted. Each leader's text ends its cover lines with the length unit label. Each leader also carries the expected attachment point for its side.